The booking screens (ReservasDeBotado and its touch version) refuse a new trip for a boat when it meets one of that boat's bookings in force that day. Nothing today checks that a cancelled booking stops counting. If cancellation left the booking looking "in force", the owner could not rebook a slot they had freed. I want the operations tests to show that a boat's booking blocks an overlapping trip until it is cancelled, and no longer blocks it afterwards.

The test already creates a booking for the boat and reads it back through Reservas.GetPorEmbarcacion, expecting exactly that booking's IdReserva. It then records a short trip for the same boat from 15:00 to 15:30 through GrabarReservaBotado. What it never covers is the overlap rule the booking screens apply to that same list. They treat a row as blocking when its Estado is ALTA, ACTIVA, BOTADO or FINALIZADA and its departure and arrival times meet the requested window.

The overlap check lives in the screens, not in a rule I can call from the tests, so I mirror their predicate in the test. It runs over GetPorEmbarcacion with a window of 12:00 to 16:00 today. Before any change, it must report an overlap with the existing booking. Then I cancel that booking the way the application does, through ActualizarEstado2, passing a Reserva with the cancelled state and the boat's IdEmbarcacion, plus a ReservaEstado carrying the titular client and a user. After that, the same predicate must report no overlap. This pins two things. Cancellation writes an Estado value outside the in-force list. And the list the screens read reflects the change at once.

I keep the check reusable as a small function so both assertions read the data afresh rather than a stale table. One thing still needs a look: the short trip recorded right after may have assertions that assumed the first booking was still in force. Cancelling it first could change what those steps expect, so I check the rest of the test before settling.